The Order.Data classes no longer compile, or would bind to the wrong types, because several short type names now resolve ambiguously. The clashes are IFilteredListFactory and ListCollectionViewEx in Address and in the delivery class, and selectable-item names like Report, Region, Vehicle and Employee elsewhere. The cause appears to be a newly visible second set of cache-item types. Each of these spots should refer unambiguously to the ImplementationV2 cache-item types or the SelectableItems wrappers, as they did before. Behaviour must not change. This matters because the order data layer has to build and keep wiring the same filtered lists into the UI.

Address takes an IFilteredListFactory through both constructors and keeps it in _implementationV2FilteredListFactory. It exposes several lists as ListCollectionViewEx properties: FromAddressServiceTypes, GeoZones, Hubs and Countries. Each is backed by a FilteredList field such as _hubs or _countries. The field name makes clear the intent is the ImplementationV2 factory. The declarations use bare names, though, so they only worked while exactly one such type was in scope through the usings.

I probably need to change the usings, or something now in scope defines another IFilteredListFactory and another ListCollectionViewEx. A NotificationRequest class already mixes Implementation.FilteredList and ImplementationV2.FilteredList, which suggests both namespaces are imported in this area. When both are in scope, the compiler reports an ambiguous reference. The same thing happens with selectable-item names that collide with model or cache types, such as Report, Region, DamageEvent, Vehicle and FerryBooking.

I could add a using alias per file, the same way TaxRate and Currency are aliased at the top of some files. For the selectable-item names I do that, because they are used many times and an alias keeps the bodies readable. For IFilteredListFactory and ListCollectionViewEx in Address, I fully qualify them as Cyritia.Main.Common.CacheItems.ImplementationV2 at the field, both constructor parameters and the four property types. The qualified name sits right where the type matters, so the V1/V2 choice is explicit and an unrelated using cannot silently change it later. In one file a Single alias is no longer needed and should go. In NotificationRequest, Report gets fully qualified to the SelectableItems type in the field, the property and the Create call, so that the generic arguments stay consistent.

One edge case matters. The qualified property type has to match what the FilteredList backing field actually produces. I still need to check that the bare FilteredList used for _hubs and _countries also resolves to the ImplementationV2 one, or the getters will not convert. Dependency injection registration needs a look too. Qualifying the constructor parameter only helps if the container registers the V2 interface. The delivery class gets the same qualification for its factory field, its constructor parameters and TaxRates.

No runtime behaviour changes, so the build itself is the main check. A test worth adding would construct Address with a V2 filtered-list factory and assert that Countries, Hubs and GeoZones return non-null views of the expected element types. It would also check that NotificationRequest.Reports still applies the REP_EligibleNotification filter.